Formulas in printed documents are evaluated with a different user-type value at almost every call site. The dynamic copy or row count formula passes `SOURCE`, while other places pass `User`, `tuUser`, `uVirtual`, `InSource`, `TShowForUser` or `Short`. Every print-document expression should be evaluated under one user type, `tuBuhgalter`, so that a formula gives the same result wherever it appears in a template.

The count calculation has two branches. In one, it puts vRezCount into mTemplCount, evaluates the algorithm, converts the result with Convert.ToUInt32 and restores mTemplCount. The other branch does the same with mRowCount. Both call fEvaluator.ExecuteAlgoritm with Evaluator.TTypeUser.SOURCE. The rest of the print-document code passes a spread of other TTypeUser names. Some of them, such as `SOURCE`, `User` or `Short`, are probably not real members of the enum, or at least do not mean the same thing. So whether an expression is evaluated as intended depends on which code path reaches it. The accountant context is the one these templates are written for, so I am choosing it as the single user type rather than keeping any of the others.

The fix is to pass tuBuhgalter in both branches here. Mode, condition and the final boolean argument stay exactly as they are. Every other print-document ExecuteAlgoritm call needs the same edit: cell text and alignment, attribute evaluation, page names, part names and conditions, and the document script. Otherwise the inconsistency just moves elsewhere. The save, set and restore of mTemplCount and mRowCount around the evaluation, and the UInt32 conversion, are left untouched. A test should check two things for both the template and the row branches: that a count formula sees vRezCount through the temporary field, and that the evaluator receives tuBuhgalter.